In the map's world-selection code, the field that holds the world selected before this frame's input is named `locationSelectedTemp`. It is not temporary. Other code compares it against `LocationSelected` to start the axis lockout and to refresh the star panel. Rename it so the name says that it holds the prior selection, with no change in behaviour.

In `Map`, a private int is set from `LocationSelected` at the start of the selection input handling. After the horizontal and vertical input branches, it is compared with `LocationSelected`. Any difference sets `disableAxis` to 5, and on the vertical path it also calls `UpdateStars()`. A comment already explains that it is the world from before this frame's input. The name `locationSelectedTemp` hides that and makes the value look like a throwaway. I will rename it to `locationSelectedBefore`, which matches the comment.

This is a pure rename. The declaration, the single assignment and the two comparisons all change together, and nothing else changes. The field is private, so other classes cannot refer to it. I will still search the class for any other use before finishing. As for testing, a quick check that selection still triggers the lockout and the star refresh is enough. The goal is the same behaviour after the rename, not new coverage.